The COM method DogrulaVeImzaDetay is meant to hand back the signer's certificate details: serial number, owner, issuer, start and end dates. Callers always get their variables back unchanged, so they cannot show or record who signed a file. The caller should receive these details.

DogrulaVeImzaDetay takes strSerino, strSahibi, strVeren, strBasTar and strBitTar as plain by-value strings. Whatever the body probably writes into them after verifying the file stays local to the method. A COM client, such as a VB-style caller passing variables by reference, sees nothing come back. The method's own return string is the only result that reaches it. I want to keep the name and DispId(3) so existing clients bind as before. I could pack the details into the return string or add a second method, but both change what callers already expect from this entry point. So I make those five parameters ref, and strInputFile and strKod stay by value.

The method signature in the class and the declaration in the nested COM interface both change, because they must match. The exported type library probably needs regenerating, and clients compiled against the old one need a look. A test should call the method with variables on a signed file and check that they come back holding the signing certificate's serial number, subject, issuer and validity dates. It should also check that the error paths still return their message text and leave the variables alone.